The app builds paths to its own executable and sound files from the assembly's CodeBase, which is a file:// URI and not a plain path. As a result, the StartUp shortcut, the wake schedule and the sync sounds point at the wrong locations. Each of these should name the real file beside the program, and the tests should check the exact paths.

Today stAppPath, the StartUp shortcut text and the sound paths all come from GetName().CodeBase. That gives a URI such as file://…, so CeRunAppAtTime is handed a URI rather than a path. The sound code also joins "\sync_ok.wav" onto the GetDirectoryName of that URI. I want to switch both programs to Assembly.Location and build the sound paths with Path.Combine. That yields a plain filesystem path and avoids hand-written separators.

The tests currently check only the ends of strings, such as the trailing "\" m" of the .lnk or a bare "sync_ok.wav" in the device log, so a wrong prefix slips through. In the test base class I'm adding Beside, which joins AppDomain's BaseDirectory with a file name, and Shortcut, which rebuilds the exact "length#command" record for the program and its switches. That lets the assertions compare whole values: the full shortcut with and without " m", "CeRunAppAtTime <path> <time>" or " cancel", and "PlaySound <path> ". I'm assuming the test host's BaseDirectory matches the assembly Location directory, so it's worth confirming that.